The leaderboard and the mock exam compute scores separately. Each keeps its own copy of the rule: subject one gives 1 point per correct answer, subject four gives 2. If the rule ever changes in one place only, the leaderboard could show a different score from the one the exam gave. Both should always derive the score from one shared rule.

Right now HandIn in MoNiKaoShi works out the score inline from the right-answer count. It checks whether Confige.subject is Subject.One and returns right for subject one or right * 2 otherwise. ucLeaderBoardItem does the same check again on value.right_num when it fills lblRight. The doc comment on the leaderboard row even says it follows the mock exam's rule, yet the two copies can drift apart. I'll move the rule into a public static Score(int right) on MoNiKaoShi. HandIn and the leaderboard row will both call it. I'll also update both doc comments: the pass line of 90 stays with HandIn, and the per-question points go with Score.

Score still reads Confige.subject and not the record's km_id. So the leaderboard shows scores for whichever subject is selected, the same as it does today. When Info is null, lblRight still stays empty. A test should check that Score(45) gives 45 for subject one and 90 for subject four. It should also check that a leaderboard row shows the same number the exam reported.